The GameManager partial class does not compile. The moon-store fields (moonStorePopUp, mynumber, moonscore, the moon score and territory labels, and the moonreputation*Org label and sprite arrays) are declared again in this file and in several sibling partial files. Each member should exist exactly once so the project builds and inspector wiring keeps working.

GameManager is a partial class spread across many files. This file redeclares moonStorePopUp, mynumber, moonscore, moonScoreLabel, moonterrotoryLabel and the five moonreputation*Org arrays. The sibling partial files carry the same declarations, so the compiler sees the same member defined several times and stops. The fix is to drop the copies here rather than rename them. The handlers in this file refer to these exact names, and Unity binds scene references to serialized fields by name. Renaming would break the handlers and lose the inspector assignments. I also drop the using UnityEngine.UI directive, since this file probably no longer needs it.

I still need to confirm that each of these fields ends up declared exactly once somewhere in GameManager, with the same name, type and public visibility. Otherwise the assignments made in the inspector are lost. The doc comments about mynumber and moonscore stay in place for now, but they no longer sit above those fields, so I should review them. The check afterward is that the project compiles cleanly and that moonStorePopUp and the label arrays are still assigned in the scene.